At an interior valence-3 vertex of a traced area, the bisector direction is wrong. The CW vector from across the radial is used on its own when the vertical angle is narrow, not when it is wide. This flips the bisector fallback for ordinary geometry. Only genuinely wide angles should trigger the fallback.

When the start vertex has valence 3 and the edge has a radial, the code measures verticalAngle between edge.CCWVector and edge.CWPolyEdge.CWVector. It sets verticalTooWide when that angle is below 135.0. The flag's name, "too wide", says the blend should be dropped and the CW vector used alone only when the angle is large. The test is inverted. Every narrow configuration abandons the half-and-half blend, and wide ones keep it. The comment above the block repeats the same wrong direction.

The fix is to make the threshold check read "greater than 135" and to correct the comment to say "above". I keep the existing threshold and the flag name rather than renaming the flag to match the old behaviour, because the name matches the intent. Exactly 135 degrees now falls on the blend side, since the comparison is strict.

A test should build valence-3 vertices with vertical angles well under 135 and well over it. It should check that the narrow case gives the blended bisector and the wide case gives the pure CW vector. Anything that consumes verticalTooWide downstream still needs a look to confirm it assumes the wide meaning.